The Language class in Teltevex.Client does not follow the naming rule the rest of the client uses. Its public methods take parameters named Key, Values and Text, where the convention is a "New" prefix on every parameter. That makes parameters hard to tell apart from locals such as Text in Get. The MyWords table is also never reassigned but is not marked readonly. The class should be brought in line with the convention. Behaviour must stay exactly the same, and so must callers' positional calls.

Language keeps a static case-insensitive dictionary, MyWords, and offers HasWord, two Get overloads and Parse. HasWord and the one-argument Get lock MyWords, and the other two reach it through that Get. Get returns the stored word, or the key itself when none is stored. The params overload replaces {1}, {2} and so on with invariant-culture strings of the values. Parse looks up text that starts with "~" and returns any other text unchanged. The parameters are named Key, Values and Text. In the one-argument Get, a local is also called Text, which is exactly the kind of confusion the "New" prefix is meant to avoid. Other classes in the namespace, such as the download helpers, the sounds class and the settings Get and Set, are getting the same renaming.

I am renaming Key to NewKey, Values to NewValues and Text to NewText in Parse. The local Text stays as it is. MyWords becomes readonly, because it is only ever mutated and locked, never replaced. That also guarantees the lock target cannot change under a caller. A wider refactor, such as moving the table behind an interface, would go beyond a naming cleanup, so I am not doing it.

Renaming a parameter breaks only callers that use named arguments, for example Get(Key: ...). Those probably don't exist, but I still need to search the project for them, and for reflection on the parameter names. Positional calls and the params expansion are unaffected. The existing tests should keep passing unchanged. A small test is still worth having to pin down three behaviours: Get falls back to the key itself, Get(key, values) fills {1} with an invariant-formatted number, and Parse passes null and non-"~" text through as they are.